The FLV muxer does not correctly handle H.264 video whose media type uses an MPEG-2 video format block without a sequence header, where the block ends 4 bytes short of the full structure. Some sources deliver exactly this. Such a type should be accepted as valid input, and its video format should report empty extra data rather than failing or picking up stray bytes.

The muxer's `CheckInputType` accepts AAC audio and rejects PCM and YV12, but nothing checks an `avc1` type carried in `FormatType.Mpeg2Video`. The `MPEG2VideoInfo` layout ends with a 4-byte sequence-header slot. When a source leaves the header out, `formatSize` can stop right before that slot. My guess is that the parsing behind `MediaTypeHelper.GetVideoFormat` currently expects the full structure. If so, it would either reject the type or read the trailing 4 bytes as extra data even though the block does not contain them. I still need to check how it reads the sequence header length against `formatSize`.

The fix should bound the extra data by the actual format block size and treat a missing header as empty. It should not use the struct size, and it should not reject the type. For the test, I build the type with `MediaTypeBuilder.Create`, shrink `formatSize` by 4, and assert two things: `CheckInputType` returns 0 and `ExtraData` is empty. The media type is released in a finally block with `DsUtils.FreeAMMediaType`. The test file also needs the `MediaCore.Interop` import to reach `MediaTypeHelper`.